The UI test suite has gaps. The update-check test only sets the server address and relies on whatever update settings an earlier run left behind, so its outcome can depend on test order. Its "no update" case also uses a version that may not be the one the app treats as current. The import test covers a zipped household and a damaged archive, but not a household picked as a loose tray file in the same batch. Nothing checks that closing a cancellable progress window stops its running job. I want these gaps covered so regressions show up.

Today the CheckUpdate helper writes only UpdatePageUri into the UpdateSettings store, then opens Dialogs.CheckUpdateForm against the fake UpdateServer. Anything else a previous check stored, such as UpdateAvailable or a remembered latest version, is probably still there when the next case runs. That makes the assertions after each check weaker than they look. I want every call to begin from defaults, so I reset the settings before setting the URI. That is simpler and more reliable than undoing each key one by one.

The "already up to date" case serves 0.9.0 and expects UpdateAvailable to be false and btnUpdateNow to be disabled. The comparison probably also looks at the app's own version, and I need to confirm what that is. If so, a server that reports an older version than the app is a different situation from one that reports the same version. I move this case to 1.0.0 so it plainly means "the server offers what I already have" and does not quietly depend on the version arithmetic.

For import, the dialog currently gets the broken archive and the zip. The test expects one row in lvContentList, the zipped household's two tray files plus its package in Mods, and the installed list to hold only that id. I want the common real-world mix: someone also picks a loose .trayitem straight from a folder. So I create a folder under the game root with a trayitem and a householdbinary for a second id, "Loose", and pass the trayitem path as a third input. The damaged archive should still be skipped without stopping the batch. The list should then show 2 rows, the tray folder should hold 4 files, and both new files should exist by name. I sort InstalledItems before comparing, because the order in which loose files and archives are processed is not something the test should fix. I also rename the test to say what it now covers.

The progress dialog has no coverage at all. I reach ProgressTest.ProgressDialog by name, the same way as the other views, and enable CanCancel with a Maximum of 1000. I give it an async job that raises Value by one per step, waits 10 ms between steps, and records whether IsCancellationRequested was true when it stopped. That needs the System.Threading.Tasks import. ActionDone calls Close on the dialog, so ShowDialog should return once the job ends.

ShowDialog blocks, so the closing has to come from the message loop. A System.Windows.Forms.Timer set to 1500 ms stops itself and closes the single open form whose type name is ProgressForm, just as a user clicking the window's close box would. A full run takes 1000 steps with at least 10 ms between them, so the window is always closed well before the job could finish on its own.

The assertions pin down three things. The job saw the cancellation request. The step count lies between 1 and 999, which shows it started and stopped early. The dialog's Value equals the last step the job set, which shows updates made from the async continuation reach the dialog. If cancellation never reached the job, the loop would end with steps equal to 1000 and cancelled false, and the test would fail. I also need to check how the dialog treats ActionDone calling Close while the window is already closing, so the test does not hang or throw there.